The sliding puzzle form does not yet give a real game. When the window opens, the fifteen tiles should be dealt over the 4x4 grid in a random order, and that order must always be solvable: half of all random orders cannot be finished, and a player stuck with one can never win. Clicking a tile next to the empty cell, in the same row or column, should slide it into that cell. Clicking any other tile should play the error sound. Holding the left mouse button on the form should start dragging the window.

The load handler only calls GeneraSequenza, so the shuffle is where the game starts. I want it to do all the setup. It should set chkStart to True while it works and back to False when done, probably so other handlers can ignore moves during the deal. It should fill posizioneCasella with the sixteen cell positions, spaced 60 apart from the offset a. Then it places Button1 to Button15 and records the leftover cell in casellaVuota. I look each tile up through Me.Controls("Button" & n), which assumes the buttons sit directly on the form with those names. That still needs a look in the designer.

For the shuffle I use an array cella, where cella(n) is the cell of tile n+1 and cella(15) is the free cell. A Fisher–Yates pass from 15 down to 1 with generatore.Next(i + 1) gives an unbiased order. Alone it gives an unsolvable board half the time. Rejecting and retrying would work, but the fix is cheaper. I count inversions among the fifteen tile cells and add the free cell's row, cella(15) \ 4, counting from 0 at the top. With four columns the order is solvable when that sum is odd. The solved layout has 0 inversions and the free cell in row 3, giving 3, which is odd, so the rule holds there. If the sum is even, swapping the cells of tiles 1 and 2 changes the inversion count by exactly one and flips the parity. The free cell does not move, so one swap always repairs the order.

Button_Click takes the Manhattan distance between the clicked tile and casellaVuota. If it equals 60, the tile is one step away in a row or column. A diagonal neighbour gives 120, and the tile itself gives 0, so both are rejected. On a legal move the tile and the free cell trade positions. Otherwise My.Resources.errore plays in the background, and that resource needs to exist. Neither Button_Click nor Form1_MouseDown has a Handles clause, so the wiring to the buttons and the form still needs checking. Form1_MouseDown reacts only to the left button: it sets mousePremuto and stores the offset between the form corner and the cursor in diff, for a move handler to use. I also declare a tastiera field for later input handling. Its use is still open.

A test should run GeneraSequenza many times and check three things each time: the tiles sit in fifteen distinct cells, casellaVuota is the sixteenth, and the parity sum is odd. It should then click an orthogonal neighbour, a diagonal tile and a distant tile, and confirm that only the first one moves.